The test fixtures for role groups, sync, import, trust/mirror and roles have comments on their [Fact] attributes that point at requirement codes such as "J29", "J30", "J32" and "J72". Outside whoever assigned them, these codes mean nothing, and they will drift from the tests. I want them gone from the tests. Any comment that also explains what the test checks should keep that explanation.

Across these test classes, many [Fact] attributes have trailing comments like "// J29 + J31", "// J30" or "// J70 rule". In this file, AddAndUpdateRoleGroups, BrowseAndSearchRoleGroups and AttachRolesToModules carry only a bare code. DeleteRoleGroups has "J29:" followed by a real description: that delete asks before taking roles or subgroups along. The codes refer to something outside the repository, so a reader gets nothing from them, and they quietly go stale when tests are renamed or split.

The fix is mechanical. Where the comment is only a code, the whole comment goes and a plain [Fact] is left. Where the comment has prose after the code, only the code prefix goes, so DeleteRoleGroups keeps "delete asks before taking roles or subgroups along". The same applies to the role tests, which keep "attribute conditions select exactly the matching users and depts" and similar text. I am not renaming methods or moving the codes into traits, because a trait would keep the meaningless labels alive. Nothing about behaviour changes and no test needs adding. The suite should build and run exactly as before. I should also search the rest of the test project for any "// J" comments still left.